When the overlay web server fails to start, for example because the port is busy, the half-built app is left undisposed and keeps its resources. Separately, clearing the active challenge can wipe a newer challenge that was set concurrently. Both should behave cleanly.

Today, if `app.StartAsync()` throws, the exception propagates and the built `app` is simply dropped. `_app` is assigned only after a successful start, so a retry is possible, but the failed instance is never disposed. Its host, services and any partially bound listeners linger until finalization. I'll wrap the start in a try/catch that awaits `app.DisposeAsync()` and rethrows. That keeps the existing "retry on next call" contract intact and doesn't swallow the error. A `finally` would be wrong here, because success must keep the app alive.

In the challenge-clearing path, the method already returns early in some case involving `current`, then does a plain `_challenge = null`. If another thread installs a new challenge between reading `current` and that write, the new one is erased and `_challengeVersion` still increments. I'll use `Interlocked.CompareExchange` against `current` and bail out without bumping the version if it no longer matches. Tests should cover two things: a start on an occupied port disposes the app and a later start still succeeds, and clearing a stale challenge leaves a newer one and its version untouched.